The timeline timer code declares an Action variable that is only assigned inline inside the Dispatcher.Invoke call and never read afterwards. This dead local clutters the code and makes readers wonder what it is for. The wanted outcome is the same behaviour without this noise.

In the timer path that moves tweets from mTweetListLive into lbTimeline, an Action named act is declared as null before the filter setup. Later it is assigned in the same expression that passes the delegate to lbTimeline.Dispatcher.Invoke. Nothing else in the visible code reads act, so the variable does no work. It probably misleads readers into thinking the delegate is cached or reused. I will drop the declaration and pass the anonymous delegate straight to Invoke. This matches the cleanup of the a1/a2 null-coalescing lambdas elsewhere in the project.

Behaviour should not change. Invoke stays synchronous, and the existing comment still holds: mTweetListLive[0] read inside the delegate is the same item the filters just checked. The delegate body and the try block are left as they are. I still need to confirm that act is not used further down in the method before deleting it. A test only needs to check that tweets still appear in the timeline in the same order after filtering.